The generated controller for the financial document management screen, and its bulk-action and supplier bulk-action siblings, are split across several source files. Those files are becoming parts of one partial class per controller, but each file still declares its own copy of the area constant, the view element fields, the AreaName and ControllerName overrides, and other members. As a result, each class would hold the same member more than once and would not compile. Each member needs exactly one declaration per class, and the screen must keep the same area, names, screen code, model-storage setting and search behaviour it has today.

This file declares a private AREA_NAME of "Financial". It also declares a block of element fields: the main form, the table with its top, middle and bottom rows, the perspective-folders toolbar, and the twelve advanced-search inputs from _txtAllWords2SearchAdvanced through _dtmbVersionDateTo. It overrides ControllerName, ViewName and ScreenCode, turns ModelStorageEnabled off, declares backing fields for the save-search and folder string properties, and keeps an availableScreenCodes list that starts as null. The class declaration in the sibling file declares many of the same things again, including AREA_NAME, the same search input fields, AreaName and ControllerName. It is now being marked partial, so every duplicate would be a second definition of the same member in one type.

My plan is to keep one owner for each member and drop the copy here wherever another part probably declares it. I am not renaming anything or turning fields into properties. Renames would break the controller subclasses that read these protected fields, and the duplication is the real problem. So ControllerName stays in this file, returning "FinancialDocumentManagement", and the copy in the other part goes. The other members move out of this part. Their comments carry real information, so they should stay with whichever declaration survives. The backing fields show no validation, so null and empty values pass straight through. The search values passed between requests are the ones listed in GetAllMvcViewArguments. The screen-code list is cached on first call.

Some things can go quietly wrong. The properties SaveSearchAjaxPopupModelKey, FolderFolderName, FolderFolderCode, DeleteFolderFolderName and DeleteFolderFolderCode stay here. They still read _saveSearchAjaxPopupModelKey and its siblings, so those fields must exist in another part with the same names and types. I need to check that. The caching method here still tests availableScreenCodes, so that field must also still be declared, and must start as null, or the list gets rebuilt on every call or never built at all. ModelStorageEnabled must stay false somewhere in the class. If it is dropped, the base class default takes over, and that probably changes what survives between requests. The same applies to ViewName and ScreenCode. ScreenCode has to keep its exact value, "ContractsManagement.Financial.FinancialDocumentManagement", because breadcrumbs and screen-code lookups probably match on it. AreaName reads AREA_NAME, and the search trigger probably does too, so exactly one AREA_NAME has to remain visible to both.

Other code has to change in the same way. The bulk-action controller is also being split into partial parts, and the supplier bulk-action controller is already partial, both with the same area, name and search-field duplication. That includes a supplier variant with _txtBuyer instead of _txtSupplier. Each one needs the same single-owner cleanup. I should also check each derived controller. Any code that relied on the literal "FinancialDocumentManagement" in the search trigger or the service action key must still agree with the one surviving ControllerName.

A test should first show that all three controller classes compile. After that, it should pin down the observable values on an instance: AreaName is "Financial", ControllerName is "FinancialDocumentManagement", ScreenCode is the exact string above, and ModelStorageEnabled is false. It should also check that each folder and save-search property returns what was set, including null, and that the available screen codes come back as the same cached list on a second call.